When the list view is exported into a Word document table, the third column shows the same number as the fourth column. It should show the value from the list item's own matching field. As it is, the exported report is wrong and one column's data never reaches the document.

The export loop copies each ListViewItem from listView1 into doc.Tables[1]. Cell 1 takes SubItems[0] and cell 2 takes SubItems[2]. Both cell 3 and cell 4 read SubItems[4] and format it through new Val(...).getDoubleString(). So the value in SubItems[3] is never written, and column 3 just repeats column 4. This looks like a copy-paste slip. Cell 3 should read SubItems[3], parsed and formatted as a double the same way column 4 is. Skipping index 1 for cell 2 looks deliberate, so I leave that mapping alone.

The fix is a one-index change inside that statement. I am not reworking the loop or the column mapping. I should still confirm that SubItems[3] holds a numeric field at this list view's column position, since Val has to parse it. I also need to check how Val handles blanks or "-", which column 7 explicitly guards against. A test should fill a row with distinct values in subitems 3 and 4 and check that the Word table's cells 3 and 4 each get their own formatted value.